The About form's code is hard to read. It carries leftover naming that doesn't match the rest of the project. The website link's click handler is named after a generic control, linkLabel1, not after what it does. The Dispose override takes a parameter written as Disposing, against normal C# casing. Several property setters also contain meaningless discard statements before and after the field assignment. I want the form cleaned up so its names describe their purpose and follow standard conventions, with the other dialogs tidied the same way. Behaviour must stay exactly as it is now.

In FormAbout, each synchronized setter for TextBoxDescription, PictureBoxLogo, LabelSystem, LabelTitle and LabelVersion reads the backing field into a discard, assigns the new value, and then reads it into a discard again. Those reads have no effect. The setter is already marked Synchronized, so the discards add no ordering or locking. They are just noise around a single assignment, and they make the setters look as if they do something they don't.

The LinkLabelWebsite setter unhooks and rehooks a Click handler called linkLabel1_Click, and InitializeComponent subscribes the same method. That name describes a designer control rather than the intent. The handler opens the home page through Process.Start, so I'll rename it HandleWebsiteLinkClick. The method is private, so the only references to change are the two unsubscribe and subscribe sites in the setter and the one in InitializeComponent. If I miss one, the code would not compile, so I need all three to use the new name consistently.

In Dispose(bool Disposing), the parameter is PascalCase. Renaming it to disposing is purely local. Overrides match on signature, not parameter names, so the base call and the override relationship are unaffected. I'll also adjust the comment that refers to the parameter so it doesn't name something that no longer exists.

The same pattern turns up elsewhere, and I'll treat it together so the codebase is consistent. SettingsDialog, FormMessage, the main form, ConnectDialog and the data-transmit progress dialog all have the capitalised Dispose parameter. Their handlers are still named frmOptions_Load, frmInfo_KeyDown, frmInfo_Paint and frmProgress_Load, which don't match the class names. Each rename must be mirrored where the handler is wired, for example Load += in the designer section. FormMessage also has a pointless tmp alias around MessageBodyLabel.Text +=, which can be collapsed to a direct append with identical results.

There is no behavioural change to test beyond what already works. The useful checks are that the projects build, and that the About form's website link still opens the browser exactly once per click. Reassigning LinkLabelWebsite must still move the handler rather than duplicate it. Disposing each form must still release its components. The settings and progress dialogs must still run their Load logic, and the message form must still respond to Tab and F12.